When the serial port list is built, the registry walk under SYSTEM\CurrentControlSet\Enum leaves every key it opens unclosed, so each refresh leaks registry handles. It also stops scanning all remaining buses as soon as a single bus subkey cannot be opened, so matching USB virtual COM ports can silently go missing from the list. Keys should be released, and one unreadable subkey should not hide the rest.

Right now the port lookup opens the Enum key, then one key per bus, then each matching device, each instance, and each instance's "Device Parameters" key. It reads PortName from that last key. None of these RegistryKey objects is ever disposed, so the handles stay open until finalization, and the enumeration probably runs every time the port list refreshes. There is also a logic bug. When list_key.OpenSubKey(key_name) returns null, the code does `break`, which abandons the whole outer loop. A single bus key we cannot open, for example because of permissions, stops us from reaching any bus listed after it.

I'll wrap each OpenSubKey result in a `using` placed directly around the existing null check. `using` on a null reference is allowed and simply skips disposal, so each null guard keeps its meaning. For the device key, the `using` goes between the foreach header and its body, so each bus key is closed before the next one opens. The `break` becomes `continue`. The rest of the matching logic stays as it is. A test should confirm that an unopenable bus subkey no longer hides ports on later buses.